The file holding the data configuration collection also declares IReadOnlyDataConfigurationCollection and IDataConfigurationCollection. These probably duplicate declarations that live elsewhere in the same namespace. Each interface should be defined exactly once, so the project builds cleanly and has one source of truth.

This file ends with the collection class, whose CollectionChanged event forwards to _configurationDictionary. After it come two interface declarations. IReadOnlyDataConfigurationCollection exposes Count and an indexer keyed by a UInt32 keyFrequency, and extends IEnumerable<DataConfiguration> and INotifyCollectionChanged. IDataConfigurationCollection adds Add, Clear, Remove, Swap and TryGet. Neither is partial, so a second declaration of either in Minoza.BusinessCore.Pipeline would be a duplicate-type error. That is probably the cause here: the interfaces already have their own home elsewhere in the namespace, and these trailing copies are leftovers.

I'd rather drop these copies than the other ones, because a type per file is the clearer layout. Before I do, I need to confirm that the remaining declarations match these member for member, including the TryGet out parameter, so every implementer still compiles. If no other declaration actually exists, deleting these would break the collection class and anything typed against the interfaces, so that check comes first. A build is the main test. A small test that the collection still satisfies both interfaces guards against signature drift.